The Rigidbody getter and setter blocks store the null check in a boolean named testRigidbody, which says nothing about what true means. Readers must trace the assignment to learn that it means "not null". The flag should get a self-describing name, used the same way in every block, with no change in behaviour.

Each block casts RigidbodyIn.Value with as, so a wrong type gives null. Unity's equality also makes a destroyed body compare equal to null. The result of that check goes into testRigidbody. When it is false, the block sets errorMessage to "Rigidbody is NULL", fires Error and returns. When it is true, a second if reads or writes the property. The name describes the act of testing rather than the outcome, and the negated form, !testRigidbody, reads poorly. I am renaming it to isNotNull. Then the early-return branch reads as "not not-null" and the work branch reads as "is not null".

I am keeping the second if even though it is redundant after the return. Dropping it would touch the structure of many generated-looking blocks and widen a pure rename. The setters still unbox inputs such as (Boolean) useGravityIn.Value. A wrong or null input there throws instead of firing Error, and this rename leaves that alone. All the sibling Rigidbody blocks need the same rename so they stay uniform. Existing tests of the Error path and the success path should pass unchanged, since nothing observable changes.